ChangeToUser switches the session to whatever userId arrives in the request, so someone can end up working as any user, not only the ones offered in their "Work as" list. Requests for a user outside that list should be refused and the session left unchanged.

Right now ChangeToUser reads userId from Request.Params and writes it into Session["User"] without checking it. The only thing limiting the choice is the list that GetUsers offers: the signed-in user himself plus anyone he may stand in for. A hand-built request skips that list. I'll check the requested id against _unitOfWork.UserRepository.GetUsersToImpersonate, called with Session["orginalUser"], before touching the session. That is the same source the list comes from, so the two can't drift apart, and switching back to oneself keeps working. The oddly spelled key has to match the one used elsewhere. If it is missing, `as string` yields null, and what the repository does with null probably still needs a look.

On a mismatch I'll return HttpStatusCodeResult(403) and leave the session alone. `Any` needs a System.Linq import. The test signs in as UCid, asks for UDan, and expects a 403 with Session["user"] still UCid.